The UI tests need to answer modal dialogs in more than one place: the "Acerca de" test today, and the folder-checksum tests' export ("Exportar como...") dialog next. Each test should not carry its own copy of the timer-polling logic. One shared way to wait for a dialog and act on it is wanted, with the About test using it.

Right now the About test builds its own Timer with a 200 ms interval. On each tick it walks Application.OpenForms looking for a FrmAcercaDe. When it finds one, it stops the timer, records the title and clicks BtnAceptar. The test disposes the timer itself after PerformClick returns. The new folder tests will need the same dance to fill in and confirm the save dialog, so I'm lifting it into the shared test module as CuandoSeAbra. It takes a predicate that picks the form and an action to run on it, and the timer disposes itself once it finds that form.

The About test then keeps only the predicate and the action. Since the dialog is modal, PerformClick on AcercaDeToolStripMenuItem blocks until the action has clicked Aceptar. That means titulo is set before the assertion runs. The test should still check that the title equals "Acerca de". That proves the dialog really opened and was closed, rather than the call returning without it.